Chained popups misbehave in a few connected ways. When two popups in a chain use the same panel, the next one is shown while the previous one is still hiding, on that same panel, which is then removed under it. When a chain starts while queued popups are already running, the two chains can swap lists and callbacks. A popup opened from a close callback can also land on a panel that is about to go away. Each chain should show its own popups in order, one after the previous one has finished hiding, and fire its own callbacks.

Right now ShowChainedPopups wraps ShowPopups so that each close hides the panel. Only when the hide finishes does it call OnChainedPopupClosed, which calls popupPanel.RemoveThisPanel(), and then the caller's callback. ShowPopups itself always overwrites mCurrentPopupChain with the list it is given, pops the front of that field, and in the close handler runs callbackEach and then calls ShowPopups(mCurrentPopupChain, ...) straight away. So the next popup is fetched through GetPopupPanel while the hide is still running. If it uses the same panel type, it gets the panel that is fading out, and that panel is removed once the hide ends. Because the chain continues through the field and not through its own list, a second chain that starts in between replaces the field. The first chain then goes on with the second chain's popups but its own callbacks. When either chain empties, the field is cleared and the queued popups in mChainedPopups start, even though another chain is still showing.

My fix is to move the continuation out of ShowPopups and into ShowChainedPopups, after the hide callback. The next popup is shown only after the panel has been removed and the caller's callback has run, and it uses the chain's own popups list and callbacks. ShowPopups then works on its popups parameter throughout. It sets mCurrentPopupChain only when the field is null, and it clears the field only when the list that just ended is the one it holds. That keeps the field meaning "the chain that started first", which is what the queue check after callbackAll depends on. I considered keeping the immediate continuation and only delaying the panel removal, but that still shows two popups on one panel at once. The removal also has to happen right away. RemoveThisPanel probably does not free the name at once, so I remove the panel through RaceAnywhere.Instance.UI.RemovePanel using the panel name with "Panel" stripped. A popup opened from the caller's close callback then gets a new panel.

One thing I still need to check is whether anything calls ShowPopups other than through ShowChainedPopups. Those callers would no longer step through their list on their own.

The test should queue two tutorial popups and then start an instant chain of two generic popups. It should confirm each generic popup by title, expect callbacks in the order "One", "Two", then "all", and check that the GenericPopup panel is gone. After that the queued tutorial popups should appear in order. Finally it should open a popup from a close callback on the generic panel and check that the new popup actually shows and its callback fires.